The archiver restore action carries nothing beyond its per-camera time-range entries, so the restore wizard and the archive transfer service cannot say which transfer group a restore belongs to. They also cannot name it, set how long restored video stays protected, pick the archiver agent that restores, or ask to stop a restore. The action needs to carry all of this.

Today the restore action in Lantedor.Synergis.Routables.Actions declares only a nested entry type. That entry exposes a read-only EndTime, probably alongside a start time, and the outer action holds no data of its own. Its callers in the wizard and transfer service fill a restore request, so they need fields to write into. I am adding a single TransferGroupId for the whole restore, because one restore is one transfer group however many agents take part. This matches how StartArchiverTransferAction and StopArchiverTransferAction now key on a transfer group id. I am also adding FriendlyName, ProtectionPeriod and DestinationAgentId.

The restore entries go in a get-only list that starts empty and non-null, so callers add to it without allocating it first. Stopping is a RequestToStop flag on this same action rather than a separate stop type, so starting and stopping a restore share one shape. A test should check that a new action has an empty Restores list and that each property keeps what is set. The callers that build restores still need a look to confirm they fill these fields.